Scripted taps cannot reach list items that show no text, such as hero icons in a grid. Today a tap word only finds a code-made button by its label or a list item by a label it shows. I want a tap word to also reach a list item by its name, so scripts can pick icon-only entries like the second hero in a grid.

Right now, when a tap word matches no Button's labelText, the Taps code searches the top ListItemBase for one whose child UILabels show that exact text. If none does, it falls back to ScrollTo(tap). A hero icon has no label holding a usable word, so it can't be tapped at all. The item's GameObject name, for example listItemPrefab0001 for the second in its grid, is the only handle a script can count on. So the predicate should accept i.name == tap as well as the label-text match. I'll put the name check first because it is cheap. Buttons still win over list items, because the item search only runs when no button matched.

ScrollTo probably searches by label text only. I need to check whether it should also match by name, so that an off-screen icon gets dragged into view. The header comment that describes the tap words needs updating too. A test should tap an icon-only item by its name and confirm it receives the click. A second test should confirm that label-text taps still work.